Thermostat and scene control from the room logic behaves wrongly in a few ways. Setpoints and setpoint limits come in as tenths of a degree, but the fraction is dropped, so 72.5 shows up as 72. Requests to change thermostat mode are passed to the control side even when the thermostat does not support that mode. When a lighting scene and a shade scene share a name, recalling one can send the wrong scene number. Setpoints should keep their tenths, unsupported modes should be ignored, and scene recalls should fire the intended scene.

The setpoint feedback handlers (SetThermostatLoadHeatSetpointFeedback, the cool and auto versions) and the six setpoint-limit setters such as SetThermostatLoadMinCoolSetpoint all take a ushort scaled by ten and divide by the integer 10. With a ushort on the left and an int on the right that is integer division, so the tenth is truncated before the value reaches the backing field and is passed on to SetThermostatLoadSetpointFeedback or UpdateThermostatSetpointLimitsOnRoom. The comments even say the value is brought "back to whole number", which is the bug. The fix is to divide by 10.0 so the division happens in floating point. That only helps if the backing fields such as _ThermostatLoadHeatSetpoint, and the parameters of the two helper methods, hold a fractional type. They are probably double already, but I need to confirm that before relying on it. I'll also correct the comments to say the value comes back in degrees.

Several methods copy the thermostat devices while holding _DeviceRegistryLock. They assign the result of a Where over _DeviceRegistry.Values and release the lock in the finally block. Where is deferred, so nothing is enumerated while the lock is held. The real walk over the registry happens later, outside the lock, and can race with registration changes. Adding ToList inside the try makes the snapshot while the lock is held. This is a small change and I'll apply it to every such block in the file, not just the thermostat paths I'm editing. Whether `devices` is declared as IEnumerable or something else, a List fits.

In the set-mode path, the existing check only lets off, heat, cool and auto through, regardless of what the thermostat actually reports. There is a collection of available modes, _ThermostatLoadAvailableModes, guarded by its own lock. I'll read whether the mode is contained in it under that lock, release the lock, then require both that flag and the existing whitelist before calling ThermostatLoadSetModeSimpl. I could drop the whitelist and trust the available-modes list alone. I'd rather keep both, because the cast to ushort and the downstream side probably only understand those four values. One edge case is an empty available-modes list before feedback arrives. In that case every mode request is now ignored, which I think is preferable to sending an unsupported one.

For scene recall, the code looks up the scene by name in _SceneRegistry and sends scene.Index. If a light scene and a shade scene share a name, that lookup can return the entry of the wrong type, so the light recall could carry a shade scene's index. The method already has an `index` value in scope that the caller resolved for the requested scene. So I'll send that value, cast to ushort, and keep the registry lookup only as the existence gate. I should check that every caller passes the right index.

A related piece lives elsewhere. The name-based scene search now orders same-name matches so the requested type comes first. The thermostat out-of-range result names the "mode" parameter instead of "unit". The supported-id list draws from the thermostat loads dictionary. Those need to land together so the caller's index is the right one.

Tests should pin down three things. A heat setpoint of 725 should produce 72.5 in the feedback, and a limit of 725 should be stored as 72.5. A mode missing from the available-modes list should not trigger ThermostatLoadSetModeSimpl, while an available one still does. With a light scene and a shade scene sharing a name, each recall should fire with its own index.